The command bindings do not agree on where their shared base class lives. The media commands derive from a CameraCommandBase in the Media namespace, others from Control or Base variants. All camera commands should derive from one CameraCommandBase in Com.Jaltetor.Wsdk.Domain.Camera.Operation, so they share a single common type.

GetSdcardIdCommand currently inherits from Com.Jaltetor.Wsdk.Domain.Camera.Operation.Media.CameraCommandBase. Other bindings point at Control.CameraCommandBase or Base.CameraCommandBase. The real Java base class is probably a single type, so these per-namespace copies split what should be one hierarchy. Code that wants to handle any command through the base type cannot do so across namespaces. The fix is to make every binding, this one included, derive from the single Operation.CameraCommandBase. I am keeping the per-class java_class_handle and class_ref members that hide the base field, because each binding must still resolve its own Java class.

The same retargeting has to happen in every sibling binding across Media, Control, Internal.Analytics and Setup. After that, the old Media, Control and Base CameraCommandBase types need a look. They should probably be removed so that nothing resolves to them by accident. A build check should confirm that every command compiles against the unified base. It should also confirm that each command's ThresholdClass still resolves its own registered Java class.